The MELSALIN model's BaseDef enums have been renamed. The security types `SecT.JP`/`SecT.Stock` and `SecT.US` are now `SecT.Kabushiki` and `SecT.US_Kabushiki`, and `Ex` is now `ExchangeCode`. The app no longer builds against the old names. It needs to compile again and keep the same Japanese/US equity behaviour.

The code currently refers to `SecT.JP` and `SecT.US` in several places. In this file they appear in the `ForeignInfos` pairs that label "日本株" and "米国株", and in the switch that decides whether a request name gets the "Equity:" prefix. The model now exposes these members as `Kabushiki` and `US_Kabushiki`, so every reference needs updating. The old and new members must match one to one: JP becomes Kabushiki and US becomes US_Kabushiki. Otherwise flags and currency labels would silently swap. The same switch also lists GPO and DMMCFD, which are not renamed. The doc comment's example also names the old member, so I update it too.

Elsewhere, the converters for currency, flag path and image switch on the same members. The Shikiho view checks for US. The news item view casts to `BaseDef.Ex` and falls back to `SecT.Stock`, which now becomes `Kabushiki`. Those views also gain a `BaseDef` alias for MELSALIN.Model.BaseDef. Remaining references across the project probably still need a sweep. A test should check that Kabushiki and US_Kabushiki still yield "Equity:Quote", and that US_Kabushiki still maps to "USD" and the US flag.